The interpretation guide chart in the PDF report is not checked for size or content, and it is unclear whether the caller's font survives the call. The test should confirm the chart is a 250×250 image with ink near its bottom-right corner, and that the same font still works for a second chart.

The existing test `GuideChartIsDrawnUnlessBothLimitsAreAbsent` only checks that `PdfReportGenerator.GetDpnCheckInterpretatioChart` returns non-null when limits are present, and null when the amplitude limit is 0 and the velocity limit is NaN. That does not catch a chart at the wrong size or one left blank at its edge. It also does not catch the generator disposing the font passed in. I keep the call with arguments 12, 47, 8, 41, 4, 40 and the caller's font. I assert the bitmap is 250 by 250 and that pixel (248, 248) has non-zero alpha, so the drawn area reaches the bottom-right corner and is not transparent.

Then the existing non-null assertion runs with the same font object. If the method had disposed the font, that second call would probably fail. The comment says that is the point of the second call, rather than leaving it as redundant. The null case stays unchanged. Whether the generator really leaves caller fonts alone still needs a look in its implementation.